The workflow action "AssignColourToParentPropertyIfSubPropertyEqualsValue" and its siblings (email alert, header and footer for Word documents, custom document id) refer to action and option enum members under older PascalCase names. The generated workflow enum lists now use underscore-style names such as Assign_colour_to_parent_property_if_sub_property_equals_value. The colour-assignment action has to pick out its action type and its three options (sub-property value, sub-property to check, colour) by the current names. Otherwise it no longer builds, or it cannot find its configured options.

This action sets WorkflowActionEnumData in its constructor and reads three options from ActionOptionList. Each read is a FindAll(...)[0] lookup matched on WorkflowActionOptionEnumData. The code uses WorkflowActionEnumList.AssignColourToPropertyIfSubPropertyValueEquals and the option members SubPropertyValue, SubPropertyToCheck and PropertyToAssignColour. The enum lists now use underscore names, and the related actions in this namespace are being moved to them too: E_Mail_Alert, Add_footer_to_word_document and Text_Block, for example. So these references are probably stale.

I am mapping each old reference to its new member. The action becomes Assign_colour_to_parent_property_if_sub_property_equals_value. SubPropertyValue becomes Sub_property_equals_value. SubPropertyToCheck becomes Select_sub_property_type, and that value is still read into parentPropertyToGetListValueFrom. PropertyToAssignColour becomes Select_colour. The mapping is not always obvious from the names alone, so I should check it against how options are saved for this action.

The FindAll(...)[0] pattern stays as it is. The comment already notes that it throws if an option is missing. Because of that, a mapping to a member that has no saved option will show up as an index error at run time rather than a quiet miss. I am leaving the Name string, the trigger cast and the later lookup of systemName unchanged. A test should build this action with all three options set under the new members and check that each value ends up in the right local. Its main check is that a sub-property match assigns the chosen colour. A second test should leave one option out and confirm the lookup still fails as before.